Other classes in the same assembly now need direct access to some of the grid's internal state: its rows and columns, the cell left and right margins, the auto-size and draggable row-height flags, the frozen-right and moveable-data widths, and the row-visibility-change guard. Today all of these are private to WGrid. Separately, the code that centres the spot image and the row icon in a cell divides integers by an integer literal. That produces a Double, which only compiles through an implicit narrowing conversion. The grid should expose what collaborators need, and this drawing code should pass Single arguments directly.

WGrid is a partial class. Its state is held in private fields such as m_aRows (a List of CRow), m_zColumns (a Collection), m_iCellLeftMargin and m_iCellRightMargin, m_bAutoSizeRows, m_bRowHeightsDraggable, m_iFrozenRight, m_iMoveableDataWidth and m_bChangingRowVisibility. Other parts of the same partial class can already see these. Code in separate classes cannot, and the layout, row-height and visibility logic that needs these values probably lives, or is moving, outside WGrid. That is the need: those classes must read and sometimes set these fields.

I could wrap each field in a Friend property. Many are read in hot paths like rendering and layout, though, and WGrid is itself Friend, so nothing outside the assembly can reach them either way. I will simply widen these specific fields from Private to Friend. The rest stay Private: m_iRowEdit, m_colorGrid, the spot fields, m_zCarrierRows and the render extents. I am only widening what the collaborators actually touch. A setter with side effects would hide that other code now writes m_bChangingRowVisibility. That flag is a re-entrancy guard, and any outside code that sets it must also clear it, probably in a Finally. I still need to look at the callers to confirm they do that.

The second issue is in the cell drawing loop, where the spot image is centred in column m_icolSpot and imgRenderNow in column 0. Expressions like (cS(CColumn.EWidthType.Aparrant) - m_imgSpot.Width) / 2 use VB's "/" operator on integers, which gives a Double. Adding that to pt.X gives a Double too. Graphics.DrawImage has no Double overload, so the call only resolves by narrowing Double to Single. Under strict conversion rules that is an error. If I write the divisor as the Single literal 2!, the quotient becomes Single and the whole argument list matches the Single overload with no narrowing. Using "\" instead would change the result to integer division and drop the half-pixel. Wrapping the expressions in CSng would work but adds noise. The literal suffix is the smallest change and keeps today's fractional centring.

The edge cases are unchanged by this. When the image is wider or taller than the cell, the offset goes negative, just as before. Height still comes from row.m_iHeight. The icon is drawn only when cS.m_ind = 0, and the spot only when the column and row match m_icolSpot and m_rowSpot. Other integer "/" expressions elsewhere in the file that feed Single parameters will need the same treatment if the stricter checking is applied file-wide. I should search for them.

A test should check that a grid with a spot image and a row icon still paints both centred at the same coordinates as before, including when the cell width minus the image width is odd. It should also build the new collaborators against WGrid and confirm that they read and modify m_aRows, m_zColumns and the margins and see the changes reflected in layout.